The cleanup at the start of the trial balance test in Issue17Tests removes sales records by matching their sale date to the test day (two years ahead). That can delete unrelated sales that share that date, and it can miss leftover test sales recorded on another date. The cleanup should remove exactly the sales this test creates for its own customer R25C1 and nothing else.

Right now the test computes d3 as Day.AddYears(2) and deletes SalesMaster rows, with their SalesPayment rows through a LEFT JOIN, wherever DATE(m.Sal_Date) equals that date. The purchase, customer and supplier cleanup queries after it already key on test-specific identifiers: GRNNo 'R25GRN1', CU_Code 'R25C1' and S_Code 'R25S1'. The sales delete is unlike those three. Filtering by date is fragile. Any sale on that future date gets wiped, including data from other tests or fixtures. Leftovers from an earlier run that saved a different date stay behind and can throw off the trial balance.

I will filter on m.H_Code = 'R25C1' instead, which matches the customer code the test uses. I will keep the same LEFT JOIN so that payments are still removed with their masters. The sales delete runs before the M_Customer delete, so the code is still present when it runs.

What still needs a look is whether SalesMaster.H_Code really stores the customer code and not a header id. If it stores the id, the filter matches nothing and stale sales survive. A rerun of the test should give the same trial balance figures each time.